The puzzle-state tests for L_anger_01 mostly skip the player. A death is faked by calling `Kill` directly, boxes and the gravity zone are switched with `Trigger`, and the camera test builds its own camera, bounds and tracked object in code. These tests can pass even when the level as built cannot produce those states. They also say nothing about the level's real camera or its real zone plate.

I want them to reach each state the way a player does, with keys in the real level. A death should happen by falling onto the spikes. The zone should be turned off by its plate. The camera should be the level's own.

Right now `Die` looks up the `MainPlayer`, calls `Kill` with `DeathTrigger`, and then waits for `Level.freezeObjects` to go on and off again. Several other tests lean on internals too. The box test fires the spawner by hand, reloads the scene and fires it again. The gravity-zone test moves a spawned box into the zone, destroys it, forces a save and then calls `zone.Trigger(true)`. The camera test creates bounds, a tracked object and a fresh `CameraController` on a new GameObject. Each of these checks a path through the code that the level itself may never take. That is the gap I want to close.

For the death, L_anger_01 already has the pieces. Pressing UpArrow turns gravity up. Holding D then walks the player left along the ceiling, and along the way it crosses the plate that turns the gravity zone off. Once the player is past x < -10.3, releasing D and pressing DownArrow drops them onto the spikes. I rewrite `Die` to play that route and then keep the same two waits on `Level.freezeObjects`. One side effect matters: every caller of `Die` now also passes the plate. So any later assertion about the zone after a death is really an assertion about the reset.

The box test no longer needs to fire the spawner or reload the scene. The spawner's `existingBox` is there straight after `Play`, so the box spawned before the level's start is saved is simply what the level gives us. I keep the part that walks right until a new box replaces it. I drop the "saved with no box" case. Through play, the spawner probably always has a box by the time the level saves, so that state can't be reached without poking at it.

The gravity-zone test gets a new name and a new aim. It checks that a zone turned off by its plate comes back, visuals included, after a death. The steps are: gravity up, hold D until `zone.isActive` is false, then check that the "Base" child is inactive. Next comes the death, then a check that `isActive` and the "Base" child are both back. The destroyed-box case and its check that the output has no "error:" line both go, because they depended on `DestroyImmediate` and a forced `SaveLevel`. To show the zone really works again and doesn't just look right, the player then holds A until `HasGravityController(zone)` is true.

For the camera I use `Camera.main` and its `CameraController`. This room is lower than the controller's least view, so once the spawner has a box out and 60 frames have passed, the camera should frame the room whole about its centre. I compute the half-height of the view from the camera's z position and its field of view. The test pins three things. The half-height equals half of `minViewportHeight`, to two places. The camera's x and y equal the centre of `cameraBounds`. The box lies inside the horizontal half-width. The earlier checks for clamping to the bounds and for dropping an untracked object go with the synthetic setup, because this level can't show them.

The risks are in timing and route. The 60 frames after UpArrow have to be enough for the flip, and the x threshold has to lie beyond the plate and above the spikes. If the level layout moves, these tests break, and that breakage is the point of tying them to the real level. The spawner's box may need to be handled by the level's reset in other code, and that still needs a look.